In the erase/program protection dialog, clicking a sector checkbox after the device has stopped answering and its user system data is gone (as after a reconnect) throws, because the code reads the EPP map from missing data. When the data cannot be read, the click should just check the clicked sector alone, and the dialog should keep working.

The item-checked handler of the mapping list re-reads user system data through m_obBootloader.GetUserSystemData() when it is missing. It then calls GetEPPMapSectorIndex on m_ObUserSystemData to find which sectors share the clicked one's EPP group, and checks them all. If the device is closed, the re-read probably fails and leaves m_ObUserSystemData null, so the dereference throws. The handler already treats a null index array as "no linked rows". The smallest fix is a null-conditional call, so missing data yields null and falls into that same path. I prefer this to adding a separate guard or a new error path.

The test has to pin down both behaviours in one list. It sets the list up as the protection dialog does, clicks row 2 while connected, and expects the group to fill in with row 3. It then closes the interface, nulls m_ObUserSystemData, and clicks row 4. The checked indices should end up exactly 2, 3 and 4: the earlier group stays checked and row 4 is added on its own, with no exception thrown.